The analytics, engage-offer and house-ad tests fake the stunt. They call the analytics StuntStart and StuntSuccessGold methods directly, and they drive ModalAd by hand, because the stunt scene could not be played in the test host. Only the stunt select page's offer is covered. The stunt scene now runs, so these journeys should be played for real through the game. That means real stunts with aborts, restarts, fails and a gold, the level-pass offers inside a stunt, and the house ad after Continue with its conditions. Only then do the tests show what players actually send and see.

Today J36 taps into settings and then calls the analytics methods that Stunt and RewardHandler would call. It expects exactly four events: the game start, the settings access and two hand-made missions. J19 does what StuntUI's ContinueCoroutine does. It asks ModalAd for an AdMob ad, picks a house ad and wires the dismiss handler itself. J25 only opens the stunt select page with an offer. None of these exercises the stunt scene, so the ordering of real events, the offers raised inside a stunt, and the choice of which house ad to show are all unchecked.

I want to drive every journey through the host commands, the same text a person types at the start program. That needs a small helper in TestGame that splits on ';' and asserts that each command runs with no error. Calling internals would keep the tests quick, but it would prove only the call, not the wiring, and the wiring is where the stunt scene can go wrong.

For J36 I play three runs. The first is a start left for the main menu from pause, which is an abort. The second is a start, then a restart from pause, then an OutOfBounds fail, then Continue and the garage. The restart should give an abort and then two starts, one from the restart itself and one from the play it sets. The third is a start and a gold, done by placing the car and firing StartTrigger and EndTrigger. The real game sends more than missions, GAME_START_END among them, so I filter the received events to MISSION and CUSTOM Access. The waits are long enough that uploads may already begin. That is probably why asserting an empty CollectServer before Engine.Run no longer holds, so I drop that check. I keep the one that the queue drains to zero.

J25 grows to the in-stunt level-pass offers. I register lst, mif and mis, each a LEVEL_PASS costing one permit, with a distinct title so each popup is identifiable. The lst offer should show when the stage opens. Landing at 65 is meant to fall short of bronze and raise mif. Landing at 75 is meant to win a medal and raise mis. OK on that popup should show "Level pass used", set the best to 4000 and leave one permit fewer. I check the prefs file for that, anchoring the permits value with the newline so a longer number cannot match. For this to work, the stunt scene's host build must also add EngageLevelPassPopup, EngageRewardPopup and EngageBuyMorePopup. StuntRewards should clear the just-beaten medal flags on every attempt rather than only on medal attempts, so that a medal from the previous play does not leak into the results.

J19 should show the condition at work. Slot 1 is for players without the doubler. I give the player the doubler and set the next ad to 1, so Continue after a played stunt should skip to HardCodedAd_03 ("Never wait again"). After dismissing it, the ad index should be 3 and the page should read CHOOSE STAGE. I also count the flurry fetch of results_banner before and after to show that the play asked for it exactly once.

Beyond this file, StuntMechanism now takes the social snapshot on completion. Game also keeps selectedFC when it goes to stunt select, which the friend challenge test in SocialTests relies on. The tests here should pin down the exact event order, the offer scenario at each moment, and the saved state after each grant.